When a user inserts a new row through the writeback "insert new values" dialog, items whose values are generated on the server do not all get a temporary placeholder. Server-generated dimension items, such as a repeated line number, are left without one, and server-generated text facts apparently get no values drawn for them either. The new row should get a distinct negative temporary value for every server-generated item, number or text, dimension or fact. That way the row can be written back and stay distinguishable until the server assigns real values.

When the dialog's OK handler builds the values for each new row, it currently draws a random list of distinct negative numbers, intValues, sized numOfServerIntGenerated times rows.Count, for the server-generated numeric values. The branch that hands out those temporaries only applies when the item is a FactItem. A DimensionItem with WbValGenInServer set falls through and is treated like an ordinary user-entered dimension value, so its cell is left as whatever the grid held. I also see a txtValCounter but no matching freshly drawn txtValues for server-generated strings, so a server-generated text fact probably ends up reading from a list that was never filled for this row set.

My fix goes where these values are already handled. I draw txtValues the same way as intValues, using GetRandomList with the same bounds, sized by numOfServerStringGenerated times rows.Count and converted to strings. I widen the condition to include dimension items flagged WbValGenInServer. I prefer reusing the existing fact branch over adding a separate dimension branch, because the number/text split and the counters are already there. I still need to confirm that numOfServerIntGenerated and numOfServerStringGenerated count server-generated dimensions as well as facts. Otherwise the lists come up short and the counters overrun.

The test runs the report, then attaches two server-generated repeaters to North's design row: a numeric dimension LINE_NO and a string fact NOTE. It opens the dialog and clicks OK. It then checks three things in the row list. The region stays "North", the dimension gets a negative double, and the note is a string that parses to a negative number.